The host's accessor surface is being reshaped project-wide: getting the application host or current host is now a method call, while dialog access is a plain property. The object transform panel still uses the old accessor form, so it no longer compiles. It should build again, register with the correct owning element, and keep applying move, move-to and rotate transforms through the host exactly as before.

Right now ObjectTransformPanel hands AppHost.Instance to the PersistentControl base constructor as its second argument. Move, MoveTo and Rotate each fill a loSettings object with translation or rotation values and then call AppHost.Instance.ApplyTransform. Once Instance stops being a property and becomes a method, all four uses break. In the three helpers the fix is mechanical: call AppHost.Instance() at the same point, just before ApplyTransform. The settings are built the same way, so the transform that reaches the host stays the same, assuming Instance() returns the same host the property did. The constructor is different. I could pass AppHost.Instance() there too, but the base argument probably wants the element the panel belongs to, not the host object. So I pass AppHost.ObjectTransformElement, which gives this panel its own owner. I still need to confirm that PersistentControl's parameter type accepts it and that persistence keys stay stable.

The same reshaping has to be done everywhere else, in the same change. Instance, Current and Viewport become calls in places like LightMaskPanel, SaveCommand, DataBoundControl, SupportController, RecentFilesCommand, NewDocumentCommand, ViewCubeRenderer and ImportMagicsSupportsCommand. Dialogs() becomes Dialogs in WorkFlowEditorPanel and MachineListPage. SliceSettingsPanel2 switches to the renamed active-view methods. A test should build the panel and check it registers under the intended element. It should also check that each of the three transform actions sends exactly the given X, Y and Z values to ApplyTransform.